Users want to drag screenshots out of the EasyShots list and drop them onto other applications, such as a mail composer, a chat window or a file manager. The dropped item should arrive as a real file path, like one dragged from a file manager. Without this, every shot has to be saved first and then attached by hand. The behaviour needs an automated test that performs a real pointer drag and checks that the target receives exactly one file drop whose path exists on disk.

The existing tests drive the main form directly, for example by calling PerformClick on btSaveAll, and then check what ends up on disk. Drag and drop cannot be faked that way. A drag only starts from real mouse-down and mouse-move input, and the drop target only sees the FileDrop format if the whole system drag loop runs. So the test has to move the pointer through the X server. I'll run xdotool from inside RunMain, aimed at the centre of the first list item, which I get by converting its Bounds to screen coordinates with RectangleToScreen. The pointer first moves a small distance to get past the drag threshold, then in steps onto a separate target form placed at a fixed spot. There are short sleeps between steps so the drag loop can notice each move. This needs new using directives for Diagnostics, Drawing and Threading.

The target is a plain Form with AllowDrop set. Its DragEnter handler accepts Copy and its DragDrop handler stores the string array from FileDrop. While xdotool runs, the test pumps Application.DoEvents in a bounded loop, so a drag that never lands fails the test instead of hanging it. The test then asserts that the stored array holds a single entry and that the file at that path exists. A finally block disposes the target form.

Separately, the base test class reads the shipped config from a dedicated shipped.config file next to the executable, not from EasyShots.exe.config. That way the pristine copy can't be picked up after a test has modified the live config.